Opening a location whose data fails to load leaves the user stuck on a broken, empty action screen with no explanation. The user should be told that the location could not be opened and be returned to where they were. Separately, starting the location timer more than once should not spawn duplicate timer work.

Right now the setup code in ActionActivity catches any exception, stores ex.Message in a local, and carries on. The activity stays open in a half-initialised state with nothing to show the user. I'll show a short Toast saying the location could not be opened and call Finish(), so the user lands back on the previous screen. The outsider screen's catch block needs the same treatment, with its own message.

StartTimer queues a ThreadPool work item every time it is called. timerRunning exists but is static, so its value is shared by every ActionActivity instance. I'm making it a per-instance field, and StartTimer will return early when it is already set and set it before queuing. Where the flag gets reset, and whether the loop reads it, still needs a look. A test should check that two StartTimer calls queue the work only once, and that a failing load closes the activity after the toast.